The example app's main window only demonstrates the themed message boxes. It should also let users try the spell checker from the same window, with a button that opens a small spelling demo. That shows the toolkit's tools next to its message boxes.

Today MainForm's constructor builds a FlowLayoutPanel and adds one MessageBoxButton per MessageBoxStyle, ending with Metro, before it adds the panel to the form. Nothing there opens a tool window, and every further demo would make this file and its constructor longer. I'd rather keep the tool demos in their own file. So I make MainForm partial and call one hook, AddToolButtons(buttons), after the Metro button and before Controls.Add(buttons). Because of that order, the tool buttons come after the message box buttons in the panel. The message box buttons themselves stay untouched.

The other half of the partial class holds AddToolButtons and a generic button factory that takes a Func<Form>, and its file also holds the spell check window as a class of its own. Each click creates a fresh window and shows it owned by the main form, so one window's state is never reused after it closes. A test should check that the main form's panel gains the spell checker button after the Metro one. It should also check that clicking the button opens a new owned window each time.